The Help → About menu item is built by passing a bare literal 0 as its shortcut, and a comment explains that 0 happens to equal Keys.None. That reads as a magic number. The call should state "no shortcut" directly, so readers need no comment to decode it.

MakeItem takes a Keys shortcut and assigns ShortcutKeys only when the value differs from Keys.None. The About call site passes the literal 0, which C# implicitly converts to the enum. It works, but only because 0 equals Keys.None, and the comment inside MakeItem exists to justify that. I'll pass Keys.None explicitly so the intent is visible where the item is built. I'll also trim the comment so it no longer describes a numeric trick that isn't in use.

I won't make the parameter optional or add an overload. That would spread the change across the helper for one caller, and the explicit enum value is the plainest fix. Behaviour stays the same, because the guard still skips assigning a shortcut for Keys.None. A quick check that the About item has no ShortcutKeys and still opens the message box is enough. Other MakeItem callers might also pass 0, and that's worth a look.